Sharing an exported chart as a PDF or PNG is unreliable. The other app is handed a bare file:// path, which newer Android versions reject for another app. The read permission also gets lost, and files without a known extension get a misspelled MIME type. Sharing should work on current Android, with the receiving app able to read the file.

Today the share code builds a SEND intent whose stream extra is Uri.Parse("file://" + filePath). It adds GrantReadUriPermission, then calls SetFlags(NewTask). SetFlags replaces the flag set, so the read grant never reaches the inner intent. From API 24 a plain file URI handed to another app is refused anyway. I'll get the URI from the AndroidX FileProvider with the "com.researchmobile.economynow.fileprovider" authority and the context we already hold. Then I'll switch SetFlags to AddFlags so NewTask sits beside the grant instead of wiping it. While I'm here, the fallback type "application/octetstream" should be "application/octet-stream".

The provider needs a manifest entry and a paths file covering the app's storage directory. That probably has to be checked or added, since GetUriForFile throws for paths outside the configured roots. Because of that, the tests should share files under the app's file store rather than arbitrary paths like /x/chart. They should assert a content:// URI under the provider authority, with the read grant present, for pdf, png and unknown extensions.